The UI panel pop-in and pop-out animations misbehave when the game is paused. At a time scale of 0 the scale animation does not play at real-time speed, so panels and buttons opened over a paused game do not get a proper pop. The same problem affects the button press animation. Separately, a panel without a "Frame" child throws an exception during setup instead of reaching the missing-frame handling its code already has. Panels and buttons should animate at real-time speed whether the game runs normally, slowed or paused, and a missing Frame should be handled cleanly.

Each scale phase in the panel animation coroutines advances currentLerpTime by Time.deltaTime / Time.timeScale. That division turns scaled time back into real time, so it works while the game is slowed. Paused is the case it misses. With timeScale at 0, deltaTime is 0 as well, so the step is 0/0, which is NaN. Once currentLerpTime is NaN, the loop test `currentLerpTime < Journey_Time` is false and the phase ends after one pass, with its lerp factor computed from NaN. So the pop does not play at real-time speed. Pausing is exactly when these panels tend to open, so this matters.

The fix is to step by Time.unscaledDeltaTime. That is real frame time with no division, so it stays correct at any time scale, including 0. I could guard the division with a check for timeScale == 0, but that keeps an awkward special case. The unscaled value expresses what the comment already says the code wants. I'll change every phase loop in this file: the grow, shrink and settle phases of the show pop and both phases of the hide. The comment changes to mention the paused case. The button animation controller uses the same two-phase pattern and needs the same change in both of its loops.

In Frame_Initiation, transform.Find("Frame").gameObject dereferences the result of Find before the null check on FrameGameObject. So when the child is missing, it throws instead of reaching that branch. Using the null-conditional before .gameObject lets the existing check handle it. A test should show that a pop started at timeScale 0 finishes at its target scale within roughly its real-time duration, and that a panel with no Frame child gets through setup without throwing.